A level starts the player with 4 lives, yet a life pickup caps lives at 3, so the HUD, the end-of-level life bonus and the cap disagree. Separately, the "10 gold scores" achievement is checked before the finishing run's score is saved, so the run that reaches ten gold scores does not earn it. The game should start players at 3 lives, grant gold-score achievements on the run that crosses the threshold, and the HUD and level-finish tests should check both.

The HUD test sets `stats.lives = 3` itself before checking for the "life3" image, because the default start was 4. The finish test expects 500 + 4 × 300 = 1700 points saved as "LevelDone level1". With lives now starting at 3, I drop the override so the "life3" check confirms the default. I also change the expectations to 500 + 3 × 300 = 1400 for both `finalPoints` and the saved score.

For the achievement I want a run that crosses the threshold. Before `Spawn`, I seed "LevelDone level2" through "LevelDone level10" with `LevelsController.GetLevelGoldScore` for each level, which gives nine gold scores. Finishing level1 should then make ten, and I assert that "Achievement 10 gold scores" is no longer empty. This only holds if `CountGoldStars` counts level1's 1400 as gold. I still need to check level1's gold threshold and how the count reads the saved entries. The seeding has to happen before the exit is touched, or it proves nothing. The remaining checks on unlocking level2 and on "The beginning" stay as they are.